Parts of ShopItem read awkwardly and are hard to follow. The background branch checks for missing data with a double negative, a local path variable has a stray numeric suffix, and ChangeBorder assigns a value and then immediately overwrites it with an inverted conditional. I want these spots cleaned up for readability, with no change to what the shop item displays or how the border scales.

In the branch that handles background data, the guard `!(bgdata != null)` is just `bgdata == null`, so I can write it directly without changing when the method returns early. The path string built from "MyImg/UI/ShopUI/ShopShowBg/" plus `bgdata.SkinDef.Image` sits in a local called `path2`. I'll rename it to `path`. It's scoped to that if block, so first I need to check that no other variable named `path` is in scope there. If one is, the rename won't compile and the name has to stay distinct. The call to `Util.GetSpritePrefabs` and the SetActive toggles stay exactly as they are.

In `ChangeBorder`, `num` starts as `borderScale` and is then overwritten by `(!isBold) ? 0f : borderScale`. The first assignment is dead. I'll collapse it into one local, `scale = isBold ? borderScale : 0f`, which flips the condition so it reads the same as the existing comment. Behaviour is identical: bold gives uniform `borderScale` on "ShopSkinItemBg1", and not bold gives zero. A test should confirm that the localScale equals `borderScale` on all axes when bold and is zero otherwise. It should also confirm that the method still returns early when the background data is null.